When the loader reads DATA_OBJECT_PROPS, a DOP's physical base data type is stored as the raw ODX enum name in string form. DTC DOPs store the raw enum value, so the two kinds of DOP hold it differently. Downstream code needs one consistent physical category (integer, float, blob or string) for every DOP, whichever loader filled it in.

Today the DOP loop assigns FPhysicalType.FBaseDataType from BASE_DATA_TYPE.ToString(), so the field holds names like "A_UINT32". The DTC DOP loader assigns the enum directly. I am adding one mapping from odxLib's PHYSICAL_DATA_TYPE to our own physical data type enum. A_INT32 and A_UINT32 become integer, A_FLOAT32 and A_FLOAT64 become float, A_BYTEFIELD becomes blob, and anything else falls to string. Both loaders will call it, so they agree by construction. Mapping once in a shared helper is better than comparing strings wherever the value is read, because unfamiliar names would slip through that way. The catch-all default means a type the switch doesn't list is treated as a string, not rejected, so a new or unusual ODX type quietly becomes a string. FPhysicalType.FBaseDataType probably has to change its declared type to match, and every reader of it needs a look.

While I'm here I'm renaming the helpers this loop calls. The duplicate-ID check becomes CheckExisting, matching the call sites elsewhere that move from checkExisting. The internal-constraint loader becomes LoadConstraint, and its definitions have to follow. The duplicate-ID check still sees entries added earlier in the same loop. Tests should pin the mapping for each listed type and for a default case. They should also check that a DTC DOP and a plain DOP with the same base type end up with the same value.